On the party select screen, gem and token counts of a billion or more do not display correctly: the digit sprites come out wrong. Players with that many gems or crystals should see every digit of their actual count.

TDGemLabel and TDCrystalLabel both grow an int (factor or divisor) by tens until it is the first power of ten above the score. They then divide it back down, peeling off one digit per sprite. For a score of 1,000,000,000 or more, that next power of ten no longer fits in an int, so the multiplication wraps around. Every digit after that is computed from a garbage divisor. The simplest fix is to make only the factor a long. The score, the per-digit value and the remainder stay int, with explicit casts back after each division and modulo. Each digit is below ten and each remainder is no larger than the old score, so the casts cannot lose information. I still need to check that the score setter and any callers handle large values.

The test should go through the real path. It sets gems and crystals in PlayerPrefs, restarts, and opens the party select screen. It then reads the gems_N and crystalnum_N sprite names in screen order. I'll use 1000000000, which needs a factor past the int range and has many zeros, and 1234567890, which has ten distinct digits. That pins both the digit count and the digit order.